The order-planning checklist tab no longer builds. It calls a ParentView member that does not exist, and it raises save, print-orientation and finished-and-approved notifications that the class never declares. Its completeness check also asks categories for a property they do not offer. I want this tab to compile again and to reach the planning main page for its finish state, signatures and version refresh. Its save and state updates should keep raising those notifications. Until the tab builds, the whole planning document is blocked, and so is everything that depends on it.

Today the checklist tab view model asks ParentView for IsLagerOrRolle in UpdateCanBeFinished. After saving it calls ParentView.UpdateCurrentVersion. In UpdateIsFinishedAndApproved it calls ParentView.CheckIsFinishedAndApproved, UpdateSignatures and UpdateCurrentVersion. It also assigns IsFinishedAndApproved and calls OnContentSaved, OnAllowedPageOrientationChanged and OnIsFinishedAndApprovedChanged. The class has no property or events behind any of these. CheckCanBeFinished asks each MenuVCategoryViewModel for HasRequiredChildrenCheckedOrAnswered, and the categories do not offer it.

The tab already holds _repository, and the repository reaches the main page through MainPage. So I route every parent call through _repository.MainPage instead of adding a ParentView back-reference. That keeps one path to the host and avoids a second reference that could drift. The main view model needs four members for this. IsLagerOrRolle is a settable flag. CheckIsFinishedAndApproved returns IsFinished() && IsApproved(). UpdateSignatures and UpdateCurrentVersion have no body yet, because nothing in the build gives them work. For the category check I switch to CanBeFinished. I still need to confirm that MenuVCategoryViewModel exposes it with the meaning I expect, namely that the required children are done.

On the tab itself I add an IsFinishedAndApproved property and three events: ContentSaved, AllowedPageOrientationChanged with the PageOrientation, and IsFinishedAndApprovedChanged. Each gets a protected raiser that uses a null-conditional invoke, because nothing subscribes yet. I also add an empty OnLoaded for the view to call when it receives the view model.

Several other pieces move with this. Tab1 uses PrintOptions.IsPrintEnabled, repository.TreeRepository.Save, Tab2.ReloadRootItems and WpSettingsManager.Instance, and it needs a few placeholder members. The category view model gains SetRepository, UpdateCategoryHelpText and flags that default to false. The signature control binds to CanBeFinished. A view reads HoursInput.CheckCanBeFinished. WpTabViewModel and WpDocumentSignature become partial.

One edge case matters for behaviour. Nothing sets IsLagerOrRolle yet, so UpdateCanBeFinished leaves Signature.CanBeFinished false until something does. That is worth noting rather than hiding. The order of calls in UpdateIsFinishedAndApproved matters for later subscribers, so I keep it as is. The flag is set, the change event fires, signatures and the version are refreshed, and the orientation event fires last.

A test should pin down several things. First, UpdateIsFinishedAndApproved sets IsFinishedAndApproved exactly when the main page is both finished and approved. Second, it raises IsFinishedAndApprovedChanged and then AllowedPageOrientationChanged carrying PrintOptions.Orientation. Third, saving raises ContentSaved before the orientation event. Fourth, UpdateCanBeFinished mirrors the main page's IsLagerOrRolle. Fifth, CheckCanBeFinished returns false as soon as any category in the tree reports CanBeFinished false.